The dialog for adding a controller to a server breaks in two cases. If the first free address it picks is above 100, setting the address field throws, because that field only goes up to 100 while addresses are scanned up to 255. Pressing OK on a server that has no device list yet also crashes. Both cases should work, so users can add controllers at any valid address.

After SetText(сервер), the constructor calls подобратьАдрес(), which finds the first free address and writes it into numericUpDown_Адрес. The existing comment already says the problem: the control keeps the default range of 0 to 100, so any address above 100 throws when Value is set. I could clamp inside подобратьАдрес, but that would hide valid addresses. The control's range should match the scan range, so I set Maximum to 255 in the designer setup. I also rewrite the comment to state the new range and not the old pitfall. I'll check that подобратьАдрес really scans only up to 255.

button_OK_Click reads сервер.IODevices.Контроллёры[Адрес] with no guard, so a server whose IODevices is null crashes on OK. The existing null check on контроллёр already means "no clash", so I treat a missing IODevices as no controller at that address. Tests should cover a server whose first free address is above 100, an address of 255 typed by hand, and OK on a server with IODevices null.